When the ticket documents export fails while it reads the total document count at the start, the failure email never goes out. The comment even says so. That query runs before the try block, so its exception skips the catch that sends the email, and the user who started the export hears nothing. Any failure in the count lookup, or in building the subject from it, should be reported through the same failure email as every later step. The caller's context settings must still be restored afterwards.

Right now the action takes exportTime, then calls GetTotalCountAsync and builds the subject string. Only after that does it save context.CacheUse and context.BackendHints, set the overrides and enter the try. The comment states plainly that an exception from the count query is not caught, so no failure email is sent. The cause is just where the code sits: the count read is above the try.

I want the count query and the subject formatting inside the try so the existing catch handles them. Two things must stay true. First, the count must still run with the caller's own cache and backend settings, so the two context assignments have to come after the count, now also inside the try. Second, the subject still has to be formatted outside the CultureDomain, so it stays before the using block. I capture oldCacheUse and oldBackendHints before the try. If the count throws before the overrides are set, the finally only writes back the original values, which is harmless. Wrapping the count in its own try/catch would copy the email logic, so I'd rather rely on the one catch. The comment needs updating to say the failure email is sent.

The catch and the code after it may refer to subject or totalCount. Moving them into the try changes their scope, so I still need to check that nothing outside the try uses them. A test should make GetTotalCountAsync throw and check that a failure email goes out and that CacheUse and BackendHints come back unchanged. It should also check that the count query sees the caller's original hints.